Editing the rearranged data sources or the protected views currently goes through a plain single-line string prompt, although the callers expect text of several lines, one entry per line. This makes multi-line lists awkward or impossible to edit. I want a proper multi-line text editor dialog for these places. Where it makes sense, it should also offer a way to put back a known default: the full layout for the protected views, or the original order for the data sources. Cancelling should still return null, as callers rely on that.

Today PromptForText only forwards to PromptForString with a null validator. Everything PromptForString shows therefore applies here too. The callers that edit the rearranged data sources and the protected views work one entry per line, so a prompt built for a single string is the wrong tool. Those callers also read null as a cancel, and that contract has to stay.

I'll make PromptForText build its own small modal form. It holds a multiline TextBox filling the client area, with AcceptsReturn so Enter makes a newline rather than closing the dialog. WordWrap stays off so each line stays one entry. Scrollbars go both ways. A label at the top shows the message, and a right-to-left button row at the bottom holds Cancel and OK. Cancel is the form's CancelButton, so Escape cancels. I deliberately set no AcceptButton, since Enter must stay in the text box. The result is text.Text on OK and null otherwise, and it is shown modally over `form`.

For the reset idea I add an overload that takes resetText and resetDescription. The old three-argument signature passes nulls, so existing callers keep working. The reset button appears only when resetText is non-null and is captioned with the description. Clicking it only replaces the text and does not close the dialog, so the user can still cancel. The callers that want a reset still need a look so they can pass the full layout or the first order. A test should check that OK returns the edited multi-line text, Cancel or Escape returns null, and reset restores resetText without closing.